When the mouse leaves the costume button, the hover image stays on instead of going back to the normal ButtonImage. If no hover image is set, the button goes blank. Leaving any part of the control should show ButtonImage again.

In the handlers that run when the pointer leaves the control, the branch for a set `_ButtonImage` assigns `_ButtonHoverImage` to `BackgroundImage`. That looks like a copy-paste from the enter handlers. The result is that the hover look sticks after the mouse leaves. When no hover image was given, `_ButtonHoverImage` is probably null, so leaving clears the background entirely. The same wrong assignment sits in two places that are probably wired to different child parts. Fixing only one would leave the bug in the other, so both need to assign `_ButtonImage`. I leave the else branch, used when no ButtonImage is set, as it is.

The test should cover every part the `Parts` helper returns, not just the outer control. It should use two buttons. One has `ButtonHoverImage` set, which shows the stuck-hover case. The other has only `ButtonImage`, which shows the blanking case. After a MouseEnter followed by a MouseLeave on each part, `BackgroundImage` must be the same instance as the normal image.